The "skip the animation" parameter on the camera and menu helpers is misspelled as "inmediate" in signatures and doc comments. Callers naming the argument must copy the typo. It should be spelled "immediate" everywhere so the API reads correctly and autocomplete doesn't spread the mistake.

In Utils, ChangeARCamera takes a bool named inmediate and forwards it to ChangeARCameraOrientation. There it picks a rotation time of 0f or 0.5f before tweening the AR camera to the InitialARCameraRotation entry for the last screen orientation. The same misspelling appears in ModelsHolder.ResetCameraPosition and in AddElementsMenu's show, hide and NormalizePanelButtons methods, and in the summaries of the show and NormalizePanelButtons methods. The fix is a pure rename of the parameter and its uses in the bodies and doc comments. Behaviour stays identical, including the detail that NormalizePanelButtons only applies the flag to the colour tween.

Positional callers are unaffected. Any call site that uses a named argument (inmediate: true) would stop compiling, so I still need to search the project for that form. Unity inspector bindings probably don't reference parameter names. Existing tests should pass unchanged. Nothing new needs pinning beyond the rename compiling and a true flag still producing zero-length tweens.